The SAX callback methods `comment` and `getExternalSubset` have placeholder parameter names (`arg0`, `arg1`, `arg2`). These tell a reader nothing and don't match the standard SAX interfaces. They should carry meaningful names so the handler is easier to read and maintain, and so IDE hints are useful.

In the FMXSLTJava namespace, `comment(char[] arg0, int arg1, int arg2)` is an empty handler. `getExternalSubset(string arg0, string arg1)` returns null, and its comment says no external subset is supplied for documents without a DOCTYPE. The generic names hide what each argument means. For `comment` they are the character buffer, the start offset and the length. For `getExternalSubset` they are the document's root element name and its base URI. I'll rename them to `ch`, `start`, `length` and to `name`, `baseURI`, which are the names the SAX LexicalHandler and EntityResolver2 interfaces use.

This is a naming change only. The signatures, the `LineNumberTable` and `Throws` attributes, the empty body of `comment` and the null return stay the same, so behaviour doesn't change. Neither body reads its arguments, so no references inside them need updating. C# allows named arguments, though, so I'll probably check for callers that pass these parameters by name. Overrides in subclasses may also use the old names. Because behaviour stays the same, no new test is needed beyond making sure the project still builds.